Setting Inspectable or DoubleClickable on an advanced marker in a collection updates the JavaScript map, but reading the property back on the .NET side still returns the old value. The .NET state should match the map after each of these setters runs.

Right now InnerSetInspectable and InnerSetDoubleClickable only call Layer.Client.FeatureLayerAsync with the matching CalvobexGMap_AdvancedPinLayer_Set* function. They never update the cached entry in InnerCollection. So anything that reads InnerCollection[index].Inspectable or .DoubleClickable afterwards sees stale state. Any later logic that depends on those flags does too. The neighbouring setters, such as InnerSetClickable and InnerSetVisible, probably write the value back after the JS call, and that pattern is worth checking. These two setters are most likely just the ones that were missed.

I'll follow that pattern. After awaiting the interop call, I assign the new value to InnerCollection[index]. Writing after the await means a failed JS call leaves the cached value alone instead of claiming a change that never happened. The index is already used for the JS call, so I add no new bounds handling. I should check that the item's property setters don't loop back into these Inner methods. A test should set each flag on an item and then assert that the collection item reports the new value.